The field-splitting routine in TalnoVex tracks whether it has just passed a space using a boolean whose name says nothing about that role. Anyone reading or maintaining the loop has to work out what it means. Give it a name that states its purpose, with no change in behaviour.

The loop walks the string one character at a time. On a space, or at checkLenght, it counts a new field only if the flag is false or the end has been reached. It then shifts location, and it sets the flag to true when i is below checkLenght. Any non-space character clears the flag. So the flag simply means "the previous character was a space": a run of spaces widens the current gap instead of adding empty fields. The comment above the declaration already says this, but the name philebuster does not, and its meaning is unclear. I am renaming it to afterSpace and leaving the Swedish trailing comment as it is.

This is a pure rename inside one method. I need to change the declaration, the check in the counting condition, the set, and the clear, and I should confirm no other use remains. Existing tests on field counting and location should still pass as they are. If tests are missing, I should add one where several spaces in a row still count as one separator.